Download smart filtering (FilterDataTableSql) goes wrong once the local table is big enough that a center row's local match sits past the first page of local data. A row that should be skipped, such as a locked one, is then overwritten. The filter should work no matter which page holds the match.

When a center row matches a local row, the whole-row filter runs `Select` with `beginSqlWhere AND (FilterDataTableSql[i])` against `dsReplace.Tables[0]`. `updateDataRow` already holds the rows matched for this center row. `dsReplace` is probably just one page of local data. If the match came from a later page, the select runs against the wrong table, finds nothing, and the filter quietly fails. The simple fix is to select against `updateDataRow[0].Table`, the table the match actually came from. Reloading or merging every page into `dsReplace` would also work, but it costs memory and changes the paging. I still need to check that `updateDataRow` is never empty on this path.

The download test should put 1000 filler rows (IDs above 1000) ahead of the center's rows so the matches land on the second page. It should still expect "智能过滤(整行数据):1" along with the other counts. The final check on local rows should read only `ID < 1000` so the filler rows stay out of it.